In Release_Printer, each Win32 call result is turned into a bool with a redundant ternary, and the first two results sit in locals named retVal1 and retVal2. The names say nothing about what they track, which makes the debug output hard to follow. The method should be tidied for readability, with no change in behaviour, return value or log text.

Release_Printer attaches to the usbip process's console, turns off its own Ctrl handling, sends a Ctrl+C event, waits 100 ms, restores the handler and frees the console. It converts each nonzero native return to a bool with the form "!= 0 ? true : false". The ternary adds nothing, because "!= 0" already yields a bool. The locals retVal1 and retVal2 are numbered rather than named. They are only used for the Debug.WriteLine calls, so I rename them to isAttached and isCtrlCSent to say what they record. The extra parentheses around the uint cast of procID in AttachConsole also go. I keep retVal for the FreeConsole result because it is the value the method returns, and I only drop its ternary.

This is a pure readability cleanup. The call order, the arguments to SetConsoleCtrlHandler and GenerateConsoleCtrlEvent, the Sleep, the format strings and the U1 return marshalling all stay as they are. The Japanese comments stay in place. I leave the existing GetLastError calls alone even though they read the error code after the bool conversion; that is outside this change. Nothing else in the project needs to change because the locals are private to the method. To test it I would check that the method still returns the FreeConsole outcome and that the debug lines print the same Ret values as before.